Two comments about comboBox1 in the configurator form mislabel it. One calls it the speed source selector part number (cbSpeedSource). The other calls it the Speed Source selector. These notes mislead anyone reading the initialization and label-lookup code, so they should go. No behaviour should change.

When the form initializes, comboBox1_SelectedIndexChanged is invoked along with the other combo box handlers, and there it carries a trailing note "(cbSpeedSource selector part no)". In the name-to-label switch, the "comboBox1" case maps to label170 with the comment "Speed Source selector". Neither note matches how comboBox1 is treated anywhere else in these lines. It is wired up exactly like comboBox50, comboBox52 and comboBox53, none of which carry role comments. The notes probably date from an earlier purpose of the control and now suggest a cbSpeedSource that readers would go looking for.

I am dropping both comments rather than rewriting them, because I can't confirm the control's current role from here, and a second guess would mislead just as much. Renaming the control would be the fuller fix, but it touches the designer and event wiring. Nothing functional changes: the handler call order and the label170 mapping stay as they are. The default case's comboBox2 comment is left alone, so no test is needed beyond a clean build.